The AES encrypt and decrypt helpers in the DLMS layer only return the first 16 bytes of their result, whatever the input length. Longer payloads come back truncated, with the rest left as zeros, so the cipher or plain strings are wrong and cannot round-trip. The encrypt and decrypt helpers should return the full output for the full input length.

Each helper allocates a result array of `length` bytes. It calls `SecurityAPI.KFCosem_Encrypt` or `KFCosem_Decrypt` with that same `length` and then calls `Marshal.Copy` from the native output pointer into the result array. The copy count is hard-coded to 16, so only one AES block's worth of output reaches the managed side. The remaining bytes of `rArr` stay zero before `ByteArrayToGraphicString` turns them into the cipher or plain string. If `length` is ever below 16, the copy overruns `rArr` and throws. So the fixed 16 is wrong both ways.

The fix is to copy `length` bytes in all three places, the two encrypt paths and the decrypt path, so that the copy matches the buffer and the length passed to the native call. I will also rewrite the comment in the first encrypt helper so it no longer says exactly 16 bytes. Copying `length` assumes the native routine writes at least `length` bytes to its output buffer. That still needs checking, along with how `rArrPtr` and `bArrPtr` are allocated, since a smaller native buffer would now be over-read. A test should encrypt and then decrypt inputs of 16, 32 and non-multiple-of-16 lengths, and check that the result matches the original in full, with no trailing zero bytes.